The main order screen and the input forms we link in from 003_ZalnoNor (the virtual keyboard, the numeric keypad and the yes/no picker) can't be styled or fed by this program. The main form's counters, clock, order flow panel and bottom buttons have no colour routines here. The linked forms expect a skin, styling routines, captions and enums that this program doesn't provide. The settings dialog also can't reliably show and read its yes/no values. I want all of these to build and to take this program's look, and the yes/no settings to survive a save.

This GUI module already styles the dialogs. It has `SET_GUI_FORM_ULTRA_BUTTON` and `SET_GUI_FORM_ULTRA_BUTTON_KEYBOARD` for buttons and `pub_color_Form_BackColor` as the shared background. The main form, `frm__M_A_I_N`, has nothing comparable for its count labels (total, done, waiting, last update), the date/time label, the footer label, the flow layout panel of orders, the panel behind it, or its own bottom buttons. I'm adding one small routine per element. Each sets a single colour: LightSteelBlue for the total, SpringGreen for finished, Gold for waiting, White for the clock, DimGray for the footer, and black on a near-black backing for the order area. The last-update time gets two routines, Silver when the refresh succeeds and Red when it fails, so the form can flag a stale screen. Every routine wraps its assignment in a Try with an empty Catch, matching the rest of the module.

The main form's buttons should look like the dialog buttons, so `SET_GUI_MAIN_ULTRA_BUTTONS` just forwards to `SET_GUI_FORM_ULTRA_BUTTON` and doesn't set colours of its own. That keeps one place that defines the button look.

The input forms linked from 003_ZalnoNor are compiled as they are. They style themselves through a skin object and through routines named `SET_GUI_FORMS_*`, with the extra S. I could edit those linked files to call our routines directly, but that would fork shared code. Instead I'm giving them what they expect. `ObjSkin_FORMS` is a `cls_skins_FORMS` filled with our colours: the form background for the keyboard and the message box, Silver/Black/White for the keyboard label and textbox, and the gradient and lost-focus colours for buttons. The two `SET_GUI_FORMS_ULTRA_BUTTON*` names forward to our existing button routines. Alongside this, the language module gets the keyboard and yes/no captions those forms read, and the enums module gets `Enum_PROGRAM_TYPE` and `Enum_InsertNumber` with the values 003 uses. Whether `cls_skins_FORMS` itself is linked or needs adding still needs a look.

One ordering concern: `ObjSkin_FORMS` is built in a field initializer, so it copies `pub_color_Form_BackColor` at the moment the module initializes. I still need to check where that colour is assigned. If it gets set later, for example from config, the skin would hold the old value. In that case the skin should be refreshed, or built lazily.

The settings form `frm_Main_POSTAVKE` shows yes/no values as the `str_CAP_DA` / `str_CAP_NE` captions, and it needs a Boolean-to-caption converter to fill those labels. Reading them back goes through `mod_convert_data_STRING_To_BOOLEAN`, which probably doesn't recognise our captions. So I'm changing those lines to compare the trimmed text with `str_CAP_DA`. With that, anything other than the exact yes caption reads as false, which is the conservative default. The converter and the comparison both rely on the same caption, so changing the language strings can't break the round trip.

For tests, I want to pin down the yes/no round trip first. True and false should each be converted to a caption, put into a label, and read back by the settings save path with the same value. A label with stray spaces around the caption should still read as true. I'd also check that each main-form routine sets the expected colour, that both update-time states differ, and that `ObjSkin_FORMS` carries the configured form background once startup has finished.